The pre-generated mapping views still name the old conceptual namespace and the old store container. The views for EmitenteIntegracaoDelivery and OrdemCarga construct entities from the "VallaRelOnline" model and read from its store container, but the views are keyed under ZalroLixEntities. Because of this mismatch, the views cannot be bound to their sets against the current model. The type constructor and FROM clause of each view should name the ZalroLix model and its store container, and the rest of each Entity SQL text should stay exactly as it is.

Each view method builds an Entity SQL string by appending fixed-width chunks. It then returns a KeyValuePair whose key is the entity set qualified by the conceptual container, for example "ZalroLixEntities.OrdemCarga". The key already uses the ZalroLix name. The body does not. For EmitenteIntegracaoDelivery, the type constructor is split across two chunks as "[VallaRelOn" followed by "lineModel.EmitenteIntegracaoDelivery]". Both the EmitenteIntegracaoDelivery and OrdemCarga views read "FROM VallaRelOnli" followed by "neModelStoreContainer...". So the text names a conceptual type and a store container that do not match the model the key refers to, and binding fails.

The fix is to rewrite those names to ZalroLixModel and ZalroLixModelStoreContainer. I don't want to re-chunk the whole string or put the full name into one chunk, because that would reflow every following chunk and make the edit much larger. Instead I keep the existing cut points and change only the text on each side of the split. "[VallaRelOn" becomes "[ZalroLix" and the next chunk starts with "Model.". "FROM VallaRelOnli" becomes "FROM ZalroLix" and the next chunk starts with "ModelStoreContainer.". The chunks end up slightly shorter than the fixed width. That is harmless, because only the joined text matters.

There are a few edge cases to watch. First, no space can slip in at a chunk boundary, or the name splits into two tokens. Second, the "\r\n" after "-- Constructing EmitenteIntegracaoDelivery" must stay. Without it, the line comment would swallow the type constructor. Third, the unused "True AS _from0" projection and the "AS T1" alias must not change. Beyond the two views I'm editing, the other view methods in the file probably carry the same old names. I need to search the whole file for every "VallaRelOn" fragment, including ones split at other offsets, because a plain search for the full name misses split occurrences. If the generated-views container checks a hash of the mapping or model, that value probably also needs a look against the current edmx.

A test should build each view and check the joined string. It should contain "[ZalroLixModel.EmitenteIntegracaoDelivery](" and "FROM ZalroLixModelStoreContainer.OrdemCarga AS T". No fragment of the old name should remain anywhere in the joined text. The returned keys should still read "ZalroLixEntities.<set>". A test that loads the views against the model's metadata workspace would be even better, because it proves the views actually bind.